The call-option grid has three problems. In the normal board, the per-row trade flag is taken from the strategy-group setting, not from the grid's own trade setting. The highlighted "bad"/empty row index is set even when no empty row is inserted. Overlapping subscribe calls can leave several real-time push jobs running, and a push can keep running after the control is hidden. Each of these should behave correctly.

Three separate issues sit in this control. When DataBoardType is Normal, the widget setup assigns IsGridSecurityTradeEnable from _isOptionStartegyGroupEnable. That is a copy-paste slip: the trade flag should come from _isGridSecurityTradeEnable, and the strategy-group line below stays as it is. When the security data is loaded, _badSecurityIndex is always set to emptyIndex. When IsNeedAddEmpty is false, no empty row exists, so the index points at a real option row. I store -1 in that case. _nearestSecurity still uses emptyIndex, and the bounds check in that path stays unchanged.

The push subscription calls PushStop and then awaits DataCenterWrap.SubscribeRealtimeV2. During the await, another call can stop-and-add its own job, and this call then adds a second one. Adding a lock would be heavier than needed. Instead, after the await I detach DoSubScribeReply from every job still in _pushJobs, stop them, clear the list, and only then add the new job. The control may also be hidden while the await is pending, so if IsVisible is false afterwards I call PushStop right away. Tests should check three things: two quick subscribe calls leave exactly one job with one handler; hiding the control mid-await ends with no active job; the trade flag follows its own setting independent of the group flag.